The guard service code is noisier than it needs to be. The JSON serializer is written out with its full namespace path at each call site, a one-use local exists only to read a file's length, and the validation and deferral arithmetic carries explicit long casts that add nothing. The request is a readability pass that shortens these spots without changing behaviour. The size limit on the request file, the maintenance-token handling, the user check in recovery, and the window and delay calculations must all work exactly as they do now.

In the guard service, the code that reads guard-request.json creates a FileInfo named f only to compare its Length against 4 * 1024 * 1024 and throw "Plan too large". Both Maintenance and EnsureRunning spell out System.Web.Script.Serialization.JavaScriptSerializer in full before deserializing into a Dictionary<string, object>. I'll inline the length check and use the short type name. This only reads well if the file imports that namespace, so I still need to check for the using directive and add it if it is missing. I also need to confirm that no other imported namespace exposes a JavaScriptSerializer that would make the short name ambiguous.

In the policy file, Validate compares w.start - w.protect against (long)p.settings.leadMinutes*60000L, and the pending-change path computes now+(long)s.current.settings.changeDelayMinutes*60000L. Since 60000L is already a long, the other operand is probably promoted before the multiply, so the cast is redundant. I'll drop it rather than rewrite the expressions some other way. This holds as long as leadMinutes and changeDelayMinutes are integral fields. I should check their declared types. Both are already bounded to the range 1 to 1440 by Validate, so overflow is not a concern either way.

None of this should change behaviour, and tests should confirm that. A request file over the size limit must still fail with "Plan too large". Maintenance tokens must still be parsed and judged by their "until" value. A manifest whose sid differs from the current user must still throw. A window whose start minus protect differs from leadMinutes in milliseconds must still be rejected. A loosening change must still be deferred by the current changeDelayMinutes.